Logging in the shop purchase window doesn't match the rest of the game. Its debug messages carry no severity at all. Other classes spell the level three different ways: an information constant in the payment manager, a debug-type enum in the utility class, and a nested level enum in the evolution effect. Because of this, logs can't be filtered or silenced by level, and the log call API can't be settled on one form. Every log call in the purchase window should state an explicit level using the same shared set of level constants the other classes move to, with no change to shop behaviour.

Right now `ShopBuyWindowController` calls `CmnSystem.DebugLog` with just a message string everywhere. That covers the trace around `PaymentManager` initialisation, the wait loops for initialise and refresh, the refresh callback, the null item-data message that includes the store id, the "type:1" marker, and the finish and cancel callbacks of a purchase. None of these say how important they are. Elsewhere in the project, levelled calls exist but use incompatible spellings: `CmnSystem.LOGLEVEL.LOGLEVEL_INFORMATION`, `CmnSystem.DebugType.Message`/`Error`, and `CmnSystem.LOG_LEVEL.LOG_ERROR`/`LOG_DEBUG`.

The cause is that the logger grew several ways to express severity and callers picked whichever one they found. I'm settling on flat constants on `CmnSystem`, `LOG_LEVEL_INFO` and `LOG_LEVEL_ERROR`, with the level as the first argument. The other call sites are moving to the same form in the same pass. This file has to follow or it will stand out as the one place without levels. Depending on how `CmnSystem.DebugLog` ends up, it may also stop compiling. I still need to look at whether the one-argument overload stays. I could leave these calls alone if it does. But then level-based filtering would quietly skip this window, and several of its messages matter most in exactly that case.

The two wait loops are the main reason. "WaitingInitialize" and "WaitingRefresh" are logged once per frame while `Manager.InitializeFinished` is false or `isInitBilling` is false. That is a lot of output, and it should sit at a level that can be turned down. Giving them an info level is what makes that possible.

I'm putting every call in this file at info, including "ItemData is Null!". That message is tempting to raise to an error. But the code handles it and keeps going: it just doesn't overwrite `product.name` from the store title. Choosing a new severity for it is a separate decision from unifying the API, and mixing the two would make this change harder to review. For the same reason I'm leaving the message text exactly as it is, so anyone grepping existing logs still finds it. The calls inside lambdas need the same treatment as the plain ones. These are the `refreshItemDatas` callback and the purchase finish and cancel callbacks. The purchase callbacks are easy to miss because they're nested inside the `SetButtonAction` delegate.

Nothing else in the method should move. The order in which `isInitBilling` is set, `buying` toggled and `UICamera.enableInput` restored in the finish and cancel callbacks has to stay the same. So does `exec_shop.updateUserData()` in the finish path. Each log call only gains a level as its new first argument. I'll also check that no other file still uses the old bare-string form or one of the retired enums. Stale unused `using` lines, like the ones being dropped in the payment and utility classes, are worth a look too.

For verification, the main check is that the project compiles against the unified logger signature with no leftover old-style calls. A focused test of the logger should confirm two things. An info-level message is suppressed when the threshold is above info. An error-level one still gets through. Running the shop flow once should show the same message text as before, now tagged as info. It should also show that purchase and cancel still leave input enabled and `buying` cleared.